The data access class for the CFDI payment-method catalogue does not build. Its query refers to an entity class and column keys that do not exist under those names. The catalogue (id, clave, descripción, ordered by clave) needs to load again from the book's header table.

When the book has a header table name, the DAL builds one select. It picks the id, clave and description columns, skips rows whose id is not positive, orders by clave, and runs the query through SqlHelper.ExecuteDatatable. The select names CLS_CFDIMetodoPagoInfo, but the entity is spelled CLS_CFDIMetdoPagoInfo (why it is spelled that way is unclear). That entity has only the nested FieldName constants Clave and Descripcion, with no DB_ID_KEY, DB_CVE_KEY or DB_DESC_KEY. I could rename the entity class, but other code probably uses the existing spelling, so I point the DAL at CLS_CFDIMetdoPagoInfo instead.

I also give that entity the three keys at class level. The id key is "NUM_DOC", and the clave and description keys reuse the FieldName constants so they cannot drift apart. These keys sit outside the nested class, so the reflection that builds book fields from nested column constants should not pick them up. That still needs a look. A test should check that the generated SQL selects NUM_DOC, Clave and Descripcion, filters NUM_DOC > 0 and orders by Clave. It should also check that a missing header table still throws.